Reading a parameter file can fail or misbehave in two cases. A struct record that has no names line or no Type line makes parsing throw instead of loading. A second read on the same reader can add parameters to a group left over from the earlier read, which belongs to a database that has since been replaced. Such files should load cleanly, and each read should start from a fresh state.

The read method calls mModel.CreateParameterDB() before parsing, so the previous database is already thrown away. mCurrentGroup, however, survives from the last read and still points into that old database. Later records can attach themselves to it, so objects end up in a group the new model does not own. Setting mCurrentGroup to null right after recreating the database means a second read behaves like a first one. I think the reset belongs next to the recreation rather than at the end of a read, because the comment notes that a failed read still replaces the database. Resetting at the end could be skipped when a read fails.

When building parameter lists, paraNamesLine is indexed while only valueTypesLineCount is checked. A record without a names line leaves paraNamesLine null and throws. I check for null there and fall back to an empty name, which matches the existing fallback. RemoveEmptyStringsFromEnd likewise gets a null section for a struct without a Type line. Guarding inside the helper covers every caller at once, rather than patching each call site. Other callers that index those sections probably need a look too. Tests should cover four things: reading twice on one reader leaves no stale group, reading a struct with no Type line does not throw, reading a list with no names line does not throw, and a failed read followed by a good one works.